The comments beside the signal name and allowed-values code in this project class describe the old BACnet-style model: they say CheckObjects tells units apart by comparing names, and they speak of "instances". On this Modbus side that is misleading. Readers could rely on names to keep settings such as a custom register. The comments should state what the name prefix and the index split actually mean here.

The name builder puts a 1-based, two-digit outdoor and indoor prefix in front of each unit signal, so outdoorUnit 0 and indoorUnit 4 give "O01U05_". The comment above it says the prefix matters because CheckObjects compares names. For Modbus signals the name probably just becomes the start of the signal's description. So the prefix is what tells different units' signals apart for whoever reads that description. Name matching is probably not the right basis for keeping per-signal settings, and the comment should not suggest it is. The allowed-values comment says the split follows "names and instances". Here the matching per-signal value is a register address, so it should say addresses. I am rewording both comments rather than deleting them, because the unit, outdoor and broadcast split and the empty string for an unknown index are still worth explaining.

Nothing in this file changes behaviour. The real check belongs with the related register work. A test should set a custom-mode address of 5000 on one unit's signal, then disable and re-enable that unit. It should assert that the rebuilt signal still has 5000 and the next signal has 201.